The elmenia configuration screen needs two things from the elmenia rack system that the class does not expose yet: the rail system currently in use and the full list of rack assignments the system offers. Without them the screen cannot populate its rail and assignment selections.

The elmenia class already holds a Modultraeger of type Schienentyp, but it has no property for the rail system or for the available rack assignments. The screen code (UserGestellsystemAuslastung) keeps an instance of this class and fills rail selections through fuelleSchienenAuswahl. It also treats the rail system and the module carrier as the same thing. So the simplest faithful reading is a read-only Schienensystem that just returns Modultraeger, rather than a second stored field. A second field would be able to drift away from the module carrier.

For AlleBelegungen I delegate to Galnelio.Typ.GestellBelegung.getGestellBelegung(0). I still need to check what the argument 0 selects and whether the result can be Nothing, because the screen probably iterates over it. Modultraeger may also be Nothing before setup, and the selection helper already guards against that. A test should check that Schienensystem tracks Modultraeger after it is set, and that AlleBelegungen returns the same set as the shared lookup.